When someone picks an address on the map during checkout, the saved location can be wrong. The camera-idle handler looks up a name from the pin's position. If the lookup runs before the pin has moved to the new map centre, the name belongs to the previous centre. The stored latitude and longitude can also disagree with the name shown. A late lookup can overwrite whatever the user picks next. Panning the map and confirming should save the place the camera actually came to rest on: its name and its coordinates. The checkout tests should prove this and stop passing by luck on timing.

Today the camera-idle handler takes the first pin in Context.Pins and sets its Label by awaiting Context.GetLocationName(currentPin.Position). When the label is non-empty, it copies currentPin.Position into Context.SelectedPosition and sets Context.PickupText. A comment in the code admits the flaw: CameraIdled is what moves the pin to the map centre, so if this lookup runs first, the name is for the old centre. The coordinates we store come from that same stale pin. The pickup text and the position can therefore describe two different places.

The cause is that the handler reads a value that another handler updates, and nothing fixes the order between them. The event argument already holds the answer: e.Position.Target is where the camera came to rest. I'll use e.Position.Target for the geocoding lookup and for SelectedPosition's Latitude and Longitude, in both places the handler sets them. Then the name and the coordinates come from one source. I could instead await the pin move before the lookup, or add a guard that compares positions. Either adds sequencing to code that does not need to depend on the pin at all. The pin stays the holder of the label, because the UI and the tests read the label from it.

There is an edge case I'm keeping. An empty or null name still leaves the earlier selected position and pickup text unchanged. That is unaffected, because the check on currentPin.Label stays as it is. Overlapping lookups are still possible: a slow reply for an old idle could land after a newer one. I'm not changing that here. The tests instead must wait until the map has settled before acting.

The tests currently wait loosely. They look for "MM Alam Road, Gulberg II, Lahore, Pakistan" anywhere in Screen.Texts() after "Pick on Map", and then for "Liberty Market, Gulberg III, Lahore, Pakistan" after tapping the search result. Neither wait proves that the pin label and the search entry agree. I'll add a helper, Phone.MapAt(name), that waits until the single Map's first pin has that Label and an Entry with the placeholder "Search Address" shows the same text. Both the checkout test and the PickOnMap helper in the other test file will use it, with the list-view and autocomplete checks kept as separate waits.

To pin the fix down, the checkout test will move the map on purpose. After Liberty Market settles, it calls MoveToRegion on the Map with a MapSpan centred at 31.4676, 74.2660 and a one-kilometre radius. It then waits for "Emporium Mall, Johar Town, Lahore, Pakistan" before tapping "Confirm Address". The order assertion then checks the address string and also order.Address.Latitude equal to 31.4676. That catches a stale name and also stale coordinates. The confirmation text is updated to the Emporium Mall address.

The date and time-slot steps are affected too. After "Confirm Address" I'll wait for UserDialogs.IsLoading to be false. The waits for 13 items in "Select time slot" will also require no loading dialog, both in this test and in the later reschedule test that picks 07:00. Otherwise a picker filled while a load is still running can be replaced underneath the Pick call.